Serializing a modem/dial-up settings payload crashes with a null reference error when any of its text fields (dial number, APN, PIN, username, password) was never set. A payload with unset fields should still turn into its 304-byte form. Unset text fields should be written like empty ones, and an unset PIN should get the same default as an empty PIN does today.

Right now `ToBytes` calls `TrimEnd()` directly on `DialNumber`, `Apn`, `Pin`, `Username` and `Password`. Any of these left null throws before the buffer is filled. The PIN check only compares against `String.Empty`, so a null Pin skips the "1234" default and then fails on `Pin.TrimEnd()`. The cause is that the properties can probably be left unassigned, for example by an object initializer that sets only some fields. I could force every property to default to an empty string at construction instead, but that would not cover later null assignments. Guarding at the point of serialization handles both cases.

So I coalesce each string to `string.Empty` before trimming, and I widen the PIN check to `String.IsNullOrEmpty`. The existing side effect stays as it is: the method still writes "1234" back into the `Pin` field, now for null as well, and I update the comment to say so. The offsets and widths (0/96, 96/64, 160/16, 176/64, 240/64) stay unchanged. A test should build a payload with every field null and check four things: it returns 304 bytes, the null fields encode the same as empty strings, the PIN region holds "1234", and `Pin` reads "1234" afterwards.